A few spots in the launcher form carry clutter: single-use local variables that only hold an intermediate value, such as a downloaded string, a trimmed line or an elapsed time, and explicit widening casts in the segment resume math. This makes the status and news fetch, the manifest parsing, the download progress loop and the partial-file resume check longer to read than they need to be. I'd like these places tidied so each reads as one direct expression, with behavior exactly unchanged: same parsing, same skip and failure rules, same progress timing and same segment bounds.

Each temporary I want to remove is assigned once and read once on the next line. In the status fetch, `s` holds the trimmed response only to be split on tabs into `p`. In the news fetch, `n` exists only to be split on newlines. In the manifest loop, `raw` is trimmed of `'\r'` into `line`, which is then only split. In the progress loop, `el` is read once for `TotalSeconds`. Folding each into the expression that uses it changes no order of evaluation, because every call still runs exactly once and in the same sequence. The `catch` handlers around the two fetches still see the same exceptions.

In the manifest loop I rename the loop variable to `line` and trim inside the split. The rules the comment describes stay exactly as they are: a line is kept only with exactly four fields, `long.Parse` on the size still throws on a non-numeric value and fails the update, and `"o"` still sets `Once`. A trailing `'\r'` is still removed before splitting, so the path field of CRLF manifests stays clean.

The `(long)i * SEG` casts are the only spots where dropping code could change arithmetic. That is safe only if `SEG` is declared as a `long`. Then `i * SEG` already widens `i` and multiplies in 64 bits, and the cast does nothing. I need to confirm that declaration before removing the casts. If `SEG` is an `int`, the product could overflow for large files, and I keep the casts. Assuming `long`, both the bound check against `max` in the resume parser and the `start`/`end` computation for filling `j.Done` from the existing file length give the same values.

Because this is meant to be a pure refactor, the useful tests are regression ones. Parsing a status body with and without the online count should give the same results. A CRLF manifest with some malformed lines should skip the same entries and still throw on a bad size. The resume check on a file larger than a few segments should pin `j.Done` values to what they were before, especially for segment indexes whose offset would exceed the 32-bit range.